The catalog permission screen cannot yet manage who may do what with an object. Stored object policies cannot be listed together with a readable member name: a user's name, a role's or group's name, and a role's company. The screen's rights cannot be written back, and a policy should be created when it does not exist yet. Clearing a set of policies in one job is also not possible. Members that were deleted since being granted access should still appear under the name they had then. The wanted outcome is that permissions can be viewed and edited end to end.

Today ObjectPolicy can read a member's policies for a type, and its DecodePermission turns the stored permission integer into six PermissionState values: read, execute, export, write, write2 and delete. It takes them as ref parameters, even though it assigns every one and never reads them. Nothing goes the other way, from six states back to bits. Update and Delete are whatever the base data object does. No query returns a policy together with the name of the member it names.

The new permission grid holds a row per member with a Type of User, Group or Role and a value per right. Loading it needs names, and saving it needs encoding plus an upsert. I will add EncodePermission with bits 1, 2, 4, 8, 16 and 32, where Yes sets a bit. That probably matches Decode's bit order, which I should confirm for the bits beyond 1 and 2. Update runs an UPDATE keyed on ObjectId, MemberId and MemberType. If no row changes, it falls back to Insert(), so the grid can save without first checking whether the row exists. DecodePermission switches from ref to out because it is a pure output. Its callers that pass Permission fields then need out too, in the OEM services code and in the place that walks parent folders for inherited permissions.

For names I will hide the base ExecuteReader with one that takes a where clause. It selects from a subquery aliased policies, so the caller's clause can filter on MemberName, RoleName and CompanyName as well as the policy columns. Profiles is joined only when MemberType is 0, and Roles only when MemberType is 2. Companies hangs off the role. The new SecurityMembers table, which stores the name a member had at grant time, is the fallback through COALESCE, with an empty string last. I could resolve names per row in code instead, but one query keeps the grid load to a single round trip.

For bulk removal, a public CustomCriteria string turns Delete into CustomDelete with that where clause. When it is empty, the plain base.Delete on the policy's own key still applies. That lets a batch job carry "remove these policies" without a separate type. The risk is that the criteria text ends up in SQL as it is, so callers must build it themselves. The same applies to the where clause of the reader.

Tests should cover several cases. An encode then decode round trip should return all six states. Update on a missing policy should insert exactly one row, and a second Update should change it rather than duplicate it. The reader should give a user's name, a role's name with its company, and the SecurityMembers name for a deleted member, with empty strings when nothing matches. Delete should remove only the policy itself when CustomCriteria is empty, and every matching row when it is set.